The initialisation code that sets the active bitmap font and the current dimension style routes each value through a throwaway local declared on the same line. This reads as noise and makes the setup harder to follow. Assign the properties directly, with behaviour unchanged.

In the initialisation block, the first entry of FontBitmapList.FontStyles goes into a local, bitmapStyleAdd, which is then assigned to ActiveBitmapFont on the same line. The same happens with DimStyles.DimStyleList[0], which goes through currentDimStyleAdd before reaching CurrentDimStyle. Neither local is used again. The code right after reads CurrentDimStyle itself to set Dimblk1Name and Dimblk2Name. The intermediates add nothing, and packing two statements onto one line makes them harder to scan. The same cleanup applies to similar single-use locals elsewhere, such as the viewport copy in CopyMatrixFrom and the shading flags on IShadingstatus.

The fix is to assign each indexed element straight to its property. The order of evaluation stays the same: the element is read once, after FontStyles.Remove and after DimStyles.Add, so each property gets the same object as before. I am keeping the nested braces and the order of the surrounding statements as they are. This is a pure refactor. A test should check that after initialisation ActiveBitmapFont is FontStyles[0], CurrentDimStyle is DimStyleList[0], and both arrow block names equal ConstantDefaultDimArrow.